The pipe board for game 10208 no longer builds against the shared game code. The shared layer-state enum, the 10208 grid-type enum, several board and map helper methods, and the pointer info type have all changed their contract. The sibling dot and marble boards have already been moved over, so this board is the one left out of step. I want it compiling again with unchanged behaviour. Taps must stay ignored while the board resets and accepted once it is ready. Start and end pipes must be recognised as before. Hints, map encoding and editor right-click erase must still work.

Today the pipe board still uses the old names. ResetMe sets MapBoard's m_gameState to GameTranLayerState.NONE while it re-registers pipes and runs CheckBoardState, then sets it to GAME. Pressed returns unless the state is GAME, and the hint path only runs under GAME. The connection walk tests m_gridType against GridType10208.PIPE_HEADER, and uses PIPE_END to decide when to set m_exitEnd. Every helper that hands data back is called with ref: GetGridPrefabe, GridIndexToBoardPosition, TouchBoard and GetPosToStr. The editor release handler reads mouseButtonId straight off PointerActionInfo.

The cause is that the shared pieces have moved. The other boards now use GameTranLayerState.eTranEnter for "busy, ignore input" and eTranWaiteAnswer for "ready for the player". The 10208 pipe loader already maps GridType10208.Heard and End, along with Sight, Bend, Three, Cross and TBend. LoadBoard and GetStrToPos are called with out in the sibling files. So this file references enum members that no longer exist and passes ref where the signatures now expect out. The mouse button id is probably no longer on the base pointer type, since it has to be read from MouseButtonInfo.

I will map the old names one-for-one rather than add a local alias or a compatibility layer. NONE means "hold input while rebuilding", which matches eTranEnter, as the marble board's reset comment says. GAME means "accepting taps", which matches eTranWaiteAnswer. PIPE_HEADER becomes Heard and PIPE_END becomes End. The string codes in the loader stay "3" and "4", so saved maps keep their meaning. Switching the call sites to out keeps the existing local initialisations such as Vector3.zero. Those are now redundant but harmless, and I will leave them so the diff stays narrow. I will also update the doc comments on ResetMe and the output-zero branch so they name the new states and types.

There are edge cases to watch. GetGridPrefabe is documented here as leaving objectItem null for an unknown id. With out, the callee must assign it on every path, and I still need to check that it assigns null on a miss rather than something stale. The right-click check now casts pointerActionInfo to MouseButtonInfo whenever Input.mousePresent is true. That is a hard cast, so a touch pointer arriving on a machine that also has a mouse would throw. Whether that can happen depends on how the input layer builds pointer infos, and it needs a look. The touch-index bounds checks in Pressed and the x*10+y header packing do not change.

Other things have to move with this. Anything else in the 10208 code that still names the old state or pipe-type members, or calls these helpers with ref, will fail the same way. The manager already uses Data.GameInfomation and the new enum names. Any other pipe classes, such as Pipe and GridInfo, and the edit tooling still need checking.

A test should pin down a few things. After ResetMe the state ends at eTranWaiteAnswer. Pressed does nothing in any other state. The hint path runs only in eTranWaiteAnswer. A loaded level with a header and an end pipe fills m_gridHeader and sets m_exitEnd when the path reaches the end. Encoding a placed pipe through GetPosToStr yields the same map string as before. In edit mode, a right-button release erases and a left-button release does not.